Font face names that the editor reads back from the native library come through with trailing NUL characters. The font built from that name can then fail to match the intended face, and comparisons against plain names fail. The same problem affects strings returned elsewhere in the API, such as descriptions, DTMF text and device info. Callers should get clean names and strings with no padding.

In the four font paths, the code fills a char buffer pFontName from the native side, turns it into a string with new string(pFontName), calls Trim(), and assigns the result to logfont.lfFaceName. It then passes the LOGFONT to either Font.FromLogFont or CreateFontIndirect. The string constructor copies the whole buffer, so every unused slot after the real name becomes a '\0' in the managed string. On current runtimes Trim() removes only whitespace, and '\0' is not whitespace, so the NULs survive. The face name then carries padding, and font matching or later name comparisons probably go wrong.

My fix is to call TrimEnd('\0') first and then keep the existing Trim(). That removes the terminator padding and leaves the whitespace handling as it was. I'm choosing this over Trim('\0', ' ') because the explicit list would miss other whitespace characters that Trim() handles today. Cutting at the first NUL with IndexOf would also cope with junk after the terminator. However, these buffers are probably zero-filled, so trimming trailing NULs matches how they are used. One edge case is a buffer that is all NULs, which now yields an empty string.

The same pattern appears in many other string getters across the API, so I'm applying the same call there for consistency. A test should check that a buffer holding "Arial" followed by NULs gives exactly "Arial" with length 5, and that leading or trailing spaces are still removed.